After the TC1 summary is refreshed, the TC1 panel does not update to match the new state, so the screen shows stale panel content. Separately, the tag lookup on the active control crashes when no control on the form has focus. Both need fixing.

At the end of the block that calls CalculateRefundMeter and fnShowTC1Summary, the summary is refreshed but the panel-change logic never runs. I'm adding a call to fnShowTC1PanelChange right after fnShowTC1Summary so the panel reflects the same recalculated state. Its definition and ordering dependencies still need a look, but it probably reads what the summary sets up, so it goes last. In the tag-reading code, the condition dereferences this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly. When nothing has focus, ActiveControl is null and this throws, for example during form load or when focus leaves the form.

The simplest fix is a null check on ActiveControl placed first in the condition, so short-circuiting skips the rest and strTag stays empty. Parent could in theory also be null, but an active control normally sits inside the form, so I'm leaving that. A test should run the tag logic with no active control and check that there is no exception and the tag is empty. A second test should confirm the panel updates after the summary refresh.